In the main window, the "Add prescription" button opens a separate prescription form, and the "Add prescription" menu item just shows that form without checking for a patient. Neither one lets a prescription be allocated to the patient who is picked. Both the button and the menu item should open the same allocation dialog that diagnoses use, set up for prescriptions. Saving from that dialog should record the prescription against the picked patient, so a clinician can add one from either control.

Today ButtonPrescription_Click gets a PrescriptionID, which stays 0 when nothing is selected and then shows a message. It calls FormAlreadyOpen on frmAddDiagnosis and then fills frmPrescription instead: it sets txtPrescriptionID to the ID and icdClass to "2", calls LoadPrescriptions and shows that form modally. The handler is wired only to btnAddPrescription.Click. The menu item mnuAddPrescription.ItemClick goes to a separate handler that simply calls frmPrescription.Show(), so it skips the patient check. Neither path uses the diagnosis allocation dialog, which is what saves into the patient's records. I am pointing the existing handler at frmDiagnosis. It puts the ID into txtPatientId, sets txtActivityTypeId to "2" so the dialog treats the entry as a prescription, calls frmDiagnosis.LoadPrescriptions and shows it modally. The WaitCursor is still reset to Default before ShowDialog, because ShowDialog blocks.

I also add mnuAddPrescription.ItemClick to this handler's Handles clause. The old menu handler that called frmPrescription.Show() has to go, so one click does not open two forms. This reuses the validated path instead of patching frmPrescription. I still need to confirm that frmDiagnosis really exposes LoadPrescriptions. The variable is still named PrescriptionID even though it now carries the patient, which reads oddly. A test should pick a patient, make a prescription code, allocate it through btnAddPrescription and through mnuAddPrescription, and then check that the saved rows carry that patient's ID.